In the post-login user menu view, the helper that applies the inverted-colour styling to the user menu button is named as if it styled a refresh button. The name does not match what it does or the neighbouring UserMenuButtonDefaultDesign, and it misleads readers. Rename it so the name describes its actual target, with no change in behaviour.

Today RefreshButtonInvertedDesign sets UserMenuButton's layer border colour to the Placeholder colour and its border width to 1. It is called in three places, each paired with UserMenuButtonDefaultDesign in an if/else on ShouldUseInvertedColors: the ShouldUseInvertedColors setter, the handler that clears _isHovered, and a later method that picks the design. Nothing about it touches a refresh button, so the name is probably left over from copied code. The sibling method sets the naming convention, so UserMenuButtonInvertedDesign is the natural choice. I prefer that over a more generic name like ApplyInvertedDesign because it keeps the pair symmetric.

The method is private, so the only callers to update are the three call sites in this class. I still need to search the project for any other reference to the old name. Other views are getting the same kind of naming cleanup, so I'll keep this change to a pure rename. Behaviour is unchanged, so no new test is needed beyond building and checking that the inverted and default styling still switch correctly on hover exit and when the flag changes.